The texture loader's colour-space flag has a name that means the opposite of what it does. Normal and metal maps pass "srgb: true" and colour and glow pictures pass "srgb: false", but the true case actually loads the picture linear. The call sites read backwards, which makes it easy to get a texture's colour space wrong. I want the flag's name to match its meaning, with no change to how any texture loads.

In `Dress`, the main picture and the `_e` glow map are loaded with `srgb: false`. The `_n` normal map and the `_m` metal map are loaded with `srgb: true`. Normals and metal masks are data, so they must be linear, and colour and emission should be sRGB. The values are therefore right, but the label is inverted. The flag probably flows into the `linear` parameter of `KwSailPixels.Decode`, which creates the `Texture2D` with that linear bit, so "srgb" is simply a misnomer for it. The `_h` height fallback goes through `KwRelief.Normals` and does not touch this flag.

I could flip every value and invert the flag inside the loader, or I could rename the parameter to `linear` and keep every value as it is. Renaming changes no behaviour. Because every caller passes the flag by name, the old name stops compiling, and that forces each call site to be revisited. Besides the four calls here, there is the readable-copy load in `KwPaintLooks`, which becomes `linear: false`. Any caller that passes the flag by position would not be caught, so I still need to look for those. A test should check that normal and metal maps still come back as linear textures and that the main and glow pictures do not, exactly as before.